When a sale is made, the card data is built from the account before the sale's database transaction starts. A meter can update the account in that gap, so the card may get stale values. The card data should reflect the account state that the sale records.

Right now the sell path builds the card data with objMeter.GetCardEntity(m_frmSellDef, objDetailEntity, objCardEntity.m_iMeterNo) first. Only after that does it open DBOper.Server.Transaction and insert the detail row and the operator record. Anything GetCardEntity reads from the account is therefore read outside the transaction. If a meter updates the account between that read and the inserts, the card gets values that no longer match what the sale commits. The fix is to make the GetCardEntity call the first step after BeginTransaction, so the card data is built inside the same transaction as the inserts.

Whether this actually closes the gap depends on GetCardEntity using the connection and transaction that DBOper.Server holds. That still needs a look. The grant path in the other controller has the same ordering and gets the same move. Its KindId check stays before the transaction, because that check does not depend on the card data. A test should change the account between the form's entry and the sale, and then check that the card data matches the committed row.